The player's tile-collision code names its four tile indices backwards. The horizontal column range is held in variables called top and bottom, and the vertical row range in variables called left and right. A comment even has to warn readers "despite the top/bottom names". The logic works, but anyone who reads or edits this method is likely to mix up rows and columns. I want the names to match what they hold, with collision behaviour unchanged. While I'm in there, the redundant float casts on the tile sizes can go too.

In the player's collision method, the tile range comes from BoundingRectangle. The column range is Floor of Left over Global.TileWidth through Ceiling of Right over TileWidth, minus one. That range is stored in topTile and bottomTile. The row range is built the same way from Top and Bottom over Global.TileHeight and stored in leftTile and rightTile. The nested loops then run y from leftTile to rightTile and x from topTile to bottomTile. The result is right, because y indexes rows and x indexes columns, but it only reads correctly if you already know the names are swapped. The comment exists mainly to excuse that.

I'll rename the four variables so leftTile and rightTile hold columns and topTile and bottomTile hold rows. I'll swap the loop bounds to match, so y still covers rows and x still covers columns. I'm choosing not to just rewrite the comment or swap only the loops. Either of those would leave names that contradict the math, and the point is that the names carry the meaning. The Ceiling-minus-one edge rule stays, along with its example: with a tile width of 64, Right = 128 gives column 1. The row example stays as well: Top = 70 and Bottom = 134 give rows 1 through 2.

Dropping the (float) cast on Global.TileWidth and TileHeight keeps float division, since the numerator is already cast to float. Results should be identical, though it's worth checking nothing relies on those casts. A test should confirm that the set of (x, y) tiles passed to level.GetCollision is unchanged, for a box that sits exactly on tile borders and one that straddles them. I also still need to look at the lines between these hunks for any other use of these four names.